The contact import builds its duplicate-check query and its Contacts update by pasting row values straight into the SQL text. Names and titles with quotes depend on an escaping helper to survive, and the update inserts the unique code and the UniqueCode value unquoted. An odd value can give malformed SQL or a missed duplicate. Both statements should take the row values as command parameters. Imports should still find existing address book entries, including names like O'Brien, and write the right SRNetID back to each contact.

Today the loop over imported contacts runs two queries. The first looks for an existing tblAddressBook entry by matching salutation, first name, last name, company name and corporate title, each wrapped in Coalesce, and it limits the match to the individual entity type. Each value is run through Apostrophe and spliced between quotes. The second is an UPDATE on Contacts that splices uc and the row's UniqueCode in bare. So correctness depends on the quoting helper getting every case right. The update also breaks outright if uc ends up empty or holds something that is not a bare number.

I'm giving both helpers a ParamArray of values and letting the SQL carry placeholders. The two helpers use different command paths, so the placeholders differ. SqlGetDuplicateUCMSDE goes through sqlb's command and binds by name, so the lookup uses @p0 through @p4 in the same order as the values I pass. ExecuteSQL builds an OleDbCommand, which binds positional ? markers in order, so the update uses two ?. The entity type is an enum constant from our own code, so it can stay inline. Keeping the `& ""` on each row value matters. It turns DBNull into an empty string, which is what the Coalesce(…, '') side compares against. Apostrophe is no longer needed in this lookup.

One thing to look at is the types. uc is a String and UniqueCode comes through as an Object, so AddWithValue infers the parameter types from them. I should check that SRNetID accepts a string-typed value from the provider. Other callers of ExecuteSQL and SqlGetDuplicateUCMSDE still work with no extra arguments. A test should import a contact whose last name contains an apostrophe twice and check that the second run finds the first entry. It should also check that Contacts.SRNetID ends up equal to that entry's unique code.